Under Mono, opening the event log page from the tree makes the maximized MDI child resize without end. Every page, the event page included, should open as a stable maximized child that scrolls when its contents do not fit, instead of constantly resizing.

Frm_Event currently lays itself out with docking. ListView1 uses DockStyle.Fill, and the button bar, a FlowLayoutPanel, uses DockStyle.Top. The controller sets AutoScroll, AutoSize and GrowAndShrink on every page it opens. It then makes that page a maximized MDI child. Under Mono, a maximized child that also sizes itself to its contents keeps getting resized. The fix in the controller is to stop setting fr.AutoSize and let the page scroll. That only works if the page's contents have a size of their own. A Fill-docked list has no natural size, so it only follows the form and never gives the scrollbars anything to measure.

So I am dropping docking here. The bar becomes a plain AutoSize FlowLayoutPanel. ListView1 gets a fixed size of 760 by 400. Both go into a top-down, non-wrapping, AutoSize FlowLayoutPanel that is the form's only control. Frm_Translate and the row panels on the other pages are being converted the same way, so every page follows one pattern. I should check whether anything in Frm_Event reaches ListView1 or the bar through Controls by index or by docking, since the list is now nested one level deeper. A test should open every tree node and confirm the page is visible, has the MDI parent, and sets the top label text.